The shared libraries this chart window relies on now carry TickerPlant names rather than LorvaDex names. This file still imports and fully qualifies the old LorvaDex_Common and LorvaDex_UI namespaces, so it no longer builds against the renamed libraries. It needs to follow the rename so that the chart window compiles and keeps its current behaviour.

This window imports LorvaDex_Common and LorvaDex_UI. It also names the common namespace in full in two places. One is the call to CCommonFunctions.SetProcessWorkingSetToMinMemory after pointing m_objWebBrowserChart at TickerPerformanceChart.html. The other is the IsDefaultChartLoadConfig != 0 check that guards one-time worksheet chart setup. Now that the libraries are called TickerPlant_Common and TickerPlant_UI, those references no longer resolve. The fix is a straight rename: swap the using directives and both fully qualified prefixes. The logic stays exactly as it is, including the navigation message-pump loop and the m_bWindowLoadCheck guard.

I keep the explicit TickerPlant_Common prefix instead of dropping it and relying on the using directive. There is probably a reason it was qualified, such as an ambiguous CCommonFunctions in VelviNor or FennoRel, and that still needs a look. Sibling files in VelviNor and BriroDor get the same treatment. That includes TickerPlant_Global, TickerPlant_QueryModule, and the exchange modules, where MCX_SX becomes TickerPlant_MCX_SE, not just a prefix swap. I need to check that no LorvaDex reference is left anywhere, including project references. A clean build is the main check, along with a smoke test that the chart still loads and respects the default chart-load setting.